Appending the second input table's rows below the first input's rows is slower than it needs to be. For every cell copied, the code searches input 2's columns by name to find the one matching input 1's column. On wide or long tables this repeated name search adds up. The output must stay exactly the same, with each column still matched by name.

Today the inner loop over output columns calls `this.inputTableDoc2.Columns.IndexOf(this.inputTableDoc1.Columns[col].ColumnName)` for every row and every column where `col < this.inputTableDoc1.ColumnCount`. Otherwise it falls back to `col` itself. The result depends only on `col`, never on `row`, so the same name lookup is repeated once for each row of input 2. That makes the cost rows × columns × (the cost of the name search), when it could be paid once per column.

I'll work out the mapping once before the row loop. I'll build an array sized to `this.outTableDoc.ColumnCount` and fill each entry with the same conditional expression the loop uses now, then read from that array inside the loop. This keeps the behaviour identical. That includes the case where a name is missing from input 2: IndexOf probably returns -1 there, and the result goes to `GetValue` unchanged, just as it does now. It also keeps the positional fallback for columns beyond input 1's count. I'm not changing cancellation, progress reporting, or `offsetRow`. A test should append two tables whose shared columns are in a different order and check that the values land in the matching named output columns. It should also cover output columns that exist only past input 1's column count.